In the constant parser, the dictionary that maps each constant to its compiled, case-insensitive time-label pattern is named `yearTable`. It holds every constant returned by `GetAllTimeItems`, not only years. The name misleads anyone reading or changing the lookup. It should be renamed so it describes what it holds, with no change in behaviour.

The constructor loops over `Constants.Instance.GetAllTimeItems()` and compiles each item's `TimeLabel` into a case-insensitive, single-line regex, storing it under the item. The lookup method then returns the first item whose pattern matches anywhere in the request, or null if none does. The summary comment already says the dictionary maps each constant to its TimeLabel, yet the field is called `yearTable`. That suggests a year-only table and could lead someone to put year-specific logic there or miss that all constants go through it. I'll rename it to `labelTable`, since it is keyed by item and holds the label regexes.

The field is private, so the only places to update are the declaration, the assignment in the constructor and the `Where` call in the lookup. Nothing outside the class should need touching. Behaviour stays as it is: the same regex options, unanchored matching, first-in-dictionary-order selection and null fallback. Existing tests for this parser should pass unchanged, so no new test is needed beyond confirming it still builds and matches as before.